Dragging a row in the mappings grid while that row's cell editor is still open can leave another row with values that aren't its own. Reordering should move the dragged row and leave every other row's values exactly as they were.

`dgvMappings_DragDrop` currently goes straight to hit-testing the drop point. When the drop lands on a valid target, it reorders `midiMappings` around `dragRowIndex`, and it does so while the grid may still be in edit mode on the dragged row. My guess is that the open editor stays bound to a row index rather than to a mapping. When that edit is later committed or refreshed, it writes into whichever mapping now sits at that index, so a neighbour's value gets overwritten. That is why I want to commit the edit before anything moves, and calling `dgvMappings.EndEdit()` first in the handler does that. I prefer `EndEdit` over `CancelEdit` because cancelling would quietly throw away what the user typed.

The call also runs for drops outside the rows or onto the dragged row itself. There it only commits the edit, which is harmless. The test should make row 2 current, open its editor, drag it onto row 0, and then check two things: the new order, and each row's `InputHexStart`. Checking the empty middle value matters, because that is the one a misplaced commit would probably clobber.